If the per-user local application data folder does not exist yet, as on a fresh profile, the office templates window stores and looks up user templates in a relative "MelteVio" folder under the current working directory. User templates should always live under the real per-user location, whether or not that folder exists yet.

`For` builds the user template root with `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` using the default option. That option checks that the folder exists and returns an empty string when it does not. `Path.Combine("", "MelteVio")` then gives a bare relative path. Templates would be written wherever the process happens to start and would seem to vanish on the next launch from a different directory.

I am passing `SpecialFolderOption.DoNotVerify` so the real path comes back regardless. I am not using `SpecialFolderOption.Create`, because it would create the folder just to open the window. I am also not checking for an empty string and falling back, because that only moves the question of where templates should go. Creating the folder is left to whoever writes. I still need to confirm that `LocalDocumentTemplates` creates the "MelteVio" directory on save, and that listing with a missing root yields only the built-in templates instead of throwing. The workspace preferences path has the same flaw and gets the same option, and other `GetFolderPath` calls in the project should be checked too. A test should pin down that a root which does not exist lists cleanly and is created on first save, and that `For` yields a rooted path.